The manipulator gizmo no longer builds against the current engine. Its constructor names the 3D control by a namespace it is not in, and the view-vector rotation uses an OpenTK transform call that does not resolve correctly. It should compile and rotate the view vector exactly as before.

The constructor of Hy3DManipulator takes a context typed as Cubicreator.Engine3D.Model3D.Hy3DControl and passes it to the base constructor with "manipulator" and id 0. The control is Cubicreator.Engine3D.Hy3DControl; the orient-on-surface tool in Cubicreator.Engine3D already takes it that way. So the fully qualified name here has to change. I keep the full qualification instead of adding a using, because this file sits in Model3D and the full name avoids any ambiguity. Other callers that build the manipulator probably already pass that control, but that still needs a look.

In the view-vector update, mViewVector has Z cleared and is then turned 90° about Z with a Matrix4. I switch Vector3.Transform to Vector3.TransformPosition, which applies the whole matrix to a point. rotZ is a pure rotation with no translation, so treating the vector as a point gives the same result as treating it as a direction. The later NormalizeSafe also keeps a zero vector from turning into NaN. A test should rotate (1,0,0) and expect roughly (0,1,0), and check that a zero view vector stays zero.